The diplomatic action conditions that check elapsed days or years since the start of play no longer build now that game time values are carried in their own type. They should compile again and keep scoring 1 or 0 exactly as before.

Both conditions divide `SecondsFromStartOfPlay()` by a constant: 1440f for days, `TimeManager.SecondsPerYear` for years. They then compare the quotient with a plain float field, `days` or `years`, using `>=`. Time values now probably use a dedicated type with no implicit conversion to float, so that comparison no longer resolves.

The other callers fix this in two ways: some read `.value` from the time expression, others cast the whole expression to float or double. I wrap the existing division in an explicit float cast and leave the arithmetic alone, so the threshold behaviour cannot drift. The documented boundary still has to hold: 2880 seconds must meet `days = 2`, and the conversion must happen after the division. A test should pin that exact boundary, check that just under it scores 0, and do the same around one `SecondsPerYear` for the years condition.